The device-information enum carries a large block of alternative names that share numbers with the real items: SerialNumber, ModuleVersion, Hardware, Vendor, Product, BoardVersion, ApplicationVersion, MultiFifoVersion and many more. Every item can therefore be spelled several ways, and this service mixes those spellings freely, so a reader cannot tell which protocol field is actually being read. I want the services to refer to each attribute by its one real name so the alias block can go. Devices must be identified, created and version-checked exactly as they are today.

Today this service reads device attributes through the alias names. The users callback reads DeviceInfo.SerialNumber. Both CreateNewDevice calls fill SerialNumber, Firmware and Hardware from SerialNumber, ModuleVersion and Hardware, with AuthorizationType.Master. The basic-info builder hex-parses ModuleVersion and Hardware and Int32-parses MultiFifoVersion. The firmware-support check reads ModuleVersion. GetDevice passes Vendor, Product, BoardVersion and ApplicationVersion to GetDeviceUsingBasicInfo. Every one of those aliases is defined as equal to a canonical member, so the numbers sent to the device are already the right ones. The trouble is readability: nothing tells a reader that "Vendor" and "Hardware" are the same field, ScmdIdProdId.

The plan is to remove the alias block from the enum and have each caller name the real item. I also considered keeping the aliases and marking them obsolete. I prefer removing them. Duplicate enum values make ToString and logging return an arbitrary one of the names, and a switch over the enum cannot tell them apart. Deleting the aliases also lets the compiler find every remaining use for me, and the other services that read the same attributes need the same rewrite anyway.

The mapping follows directly from the definitions:
- SerialNumber becomes ScmdIdSerial.
- ModuleVersion becomes FirmwareVersion.
- Hardware and Vendor become ScmdIdProdId.
- Product becomes ScmdIdProdVer.
- BoardVersion becomes ScmdIdSnapSoftModules.
- ApplicationVersion becomes ScmdIdFlashSize.
- MultiFifoVersion becomes ScmdIdEfifoVersion.

The comment that sits over the aliases says the identification words go to GetDeviceUsingBasicInfo in the order prodId, prodVer, softModules, flash. I have to keep that argument order in GetDevice. The local variable names there (vendor, product, boardVersion, applicationVersion) no longer describe what they hold. I leave them for now so the edit stays mechanical.

The users callback uses the serial-number item as the value passed on as the maximum number of users. I keep it reading the same item under its real name, so behaviour does not change. Whether that is the right source for a users maximum is a separate question and still needs a look. AuthorizationType.Master moves to Admin in both creation paths. That looks like the same rename happening to that enum, but I need to confirm the underlying values match, because the value is stored on the created device.

Edge cases stay as they are. Malformed hex in the firmware or product-id strings still throws from HexToUInt inside the callback. A missing or non-decimal fifo version still throws from Int32.Parse. The firmware-support prompt still only runs when MinimumRecommendedFirmwareVersion is non-empty.

Beyond this file, every other user of the removed names has to switch too. That includes the SNAP programming service, which also uses SoftwareVersion, HardwareVersionRaw and BootloaderVersion, and the transmitter/panel service. Those files are also moving to the renamed FamilyType and DeviceType members, so I should build the whole solution and fix whatever still fails to compile.

A test should pin down four things:
- CreateNewDevice receives the same serial, firmware and hardware strings as before for a given attribute set.
- GetDeviceUsingBasicInfo receives prodId, prodVer, softModules and flash in that order.
- The basic-info builder still parses the fifo version and still throws on a non-numeric value.
- The created device carries the intended authorization type.